Defining a property for some kinds, whether in the ontology editor's dialogs or in tests, is clumsy. Today every field has to be assigned one at a time after construction. People want to create a property definition in one step, with its app, display name, target kinds, type and visibility, so that this kind of setup code stays short and readable.

AppPropertyDefinition today is a plain class with auto-properties and only the implicit parameterless constructor. Every caller builds it with an object initializer. The new ontology editing tests, for example the one on user properties that save and load back, want to state a property like "Depth" on Place with type number in a single expression. I plan to add a constructor that takes appId, displayNameSingular, targetKinds, propertyType and isHidden, and maps them onto AppId, PropertyKindDisplayNameSingular, TargetKinds, PropertyType and IsHidden. PropertyKind stays out of it, so callers can still set that in an initializer after the call.

Adding any constructor takes away the implicit parameterless one. Existing initializers, and probably the JSON loading used by the custom ontology storage, depend on it. So I also declare an explicit empty constructor. A test should build a definition through the new constructor, save it, load it back, and check that each field comes through intact.